The custom data grid throws an InvalidCastException when it saves or restores column visibility settings if any column is not a CustomDataGridColumn. Mixed column types should be allowed. Columns of other types should simply be ignored when column settings are saved and restored.

Two methods in this grid class iterate over Columns using a foreach with a typed loop variable, CustomDataGridColumn. C# inserts an implicit cast for each element, so any plain DataGridColumn, or another subclass, throws InvalidCastException partway through the loop. A comment in the first loop already calls this out. Both loops then look only at HiddenHeaderText on each item, to skip columns whose visibility can't be changed. Only our custom type carries that information anyway, so other columns have nothing to save.

The simplest fix is to filter with Columns.OfType<CustomDataGridColumn>(), which needs System.Linq. I prefer this to a manual "as" cast with a null check because it keeps each loop body unchanged. I'll update the comment so it describes the skipping. The existing Columns null check stays. A test should build a grid with a standard column mixed in among custom ones, then check that both the save path and the restore path complete without throwing and still handle the custom columns as before.